The notification center misbehaves in several ways. A target registered more than once under the same name makes lookups and removals throw. Removing an observer everywhere only drops its first entry, and its handlers under other names keep firing. Removing it under one name leaves any duplicate entries in place. Handlers bound to static methods never run. Posting holds the center's lock while handlers execute, so other threads stall. Duplicates should be tolerated, removal should remove every entry for the observer, static handlers should fire, and other threads should not wait on a running handler.

Today each stored handler keeps a weak reference to its target. OnEvent only rebuilds and invokes the delegate when that target is non-null. A static method has no target, so it always looks dead; it probably returns false and gets pruned on its first post. I'll also accept the entry when `_method.IsStatic`. Rebuilding the delegate from a null target is what the static case needs.

Duplicates fail in three places, all for the same reason. The lookup of a target's handler under a name uses `SingleOrDefault`, which throws as soon as one target has two entries there. I'll switch it to `FirstOrDefault`, since callers only need an entry for that target. `RemoveObserver(observer)` finds a single match with `SingleOrDefault`, removes that one entry and then breaks out of the loop over every name. So it can throw, and it leaves the observer registered under all later names. I'll drop the `break` and use `RemoveAll` on each name's list. `RemoveObserver(observer, name)` has the same problem and only removes one match. `RemoveAll` covers it too, and it is a harmless no-op when nothing matches, so I don't need the null-handler trick.

For posting, the handlers already run over `refs`, a snapshot copy of the list, so the list can change mid-post. Nothing needs the lock while the handlers run. I could split the method into two lock blocks, but the pruning after the loop shares locals with the lookup. Calling `Monitor.Exit` around the loop and `Monitor.Enter` again in a `finally` keeps one block. The `finally` matters. A throwing handler still leaves the method, as the existing comment says. If the lock were not taken back first, the `lock` statement's own exit would release a monitor this thread no longer holds. The pruning afterwards removes by reference from the live list, so entries that other threads added or removed in the meantime are fine. I'll update the comment above the lock, which still says handlers run while it is held.

One edge case: if a caller already holds `_lockObj` when it posts, the exit only drops one level, and the lock stays held during the handlers. I should check whether anything in the class does that. Handlers that post or subscribe from inside a handler now take the lock fresh, which is fine. Any caller code that relies on handlers being serialized with subscribers probably needs a look.

A test should register one delegate under "first", "second" twice and "third". After removing it under "second", posting all three names should reach only "first" and "third". After removing the observer entirely, nothing more should arrive. A closure delegate has a non-null target, so this checks the duplicate and removal behaviour and not the static case. A static-handler test and a cross-thread post test would be worth adding too.